The profile screen does not build. The wish-list generator inside `Profile` hands back an enumerator that does not exist yet, so sending the wish list to the server cannot be compiled. Its button and window callbacks are also written as parameterless anonymous methods, and they no longer fit handler parameters that now use standard `System.Action` types. I want `Profile` to compile again. The wish-list generator should produce one API want item per wish, in order. Every button and close handler should keep doing exactly what it does now. Without this, the profile, honor, history, collection and wish-list screens cannot ship.

Inside `Profile`, the want-item generator's `GetEnumerator` returns `new WantItemGenerator.Enumerator(_wishes)`, but no such nested type exists. The whole class fails to compile at that point. The generator is what turns the player's `SysaTra.APIRespWantItem[]` into `SyretixWantsSetApiArgs.WantItem` values for the wants-set call. As things stand, nothing on the profile screen can run, not only the wish-list path.

For the missing enumerator I'll follow the shape already used elsewhere in this work. That means a `[Serializable]` sealed class deriving from `GenericGeneratorEnumerator<SyretixWantsSetApiArgs.WantItem>` that also implements `IEnumerator`, holding the array and an `index`. `MoveNext` yields `wishes[index++].toApiArg` with `Yield(2, …)` while `index < wishes.Length`, then calls `YieldDefault(1)` and returns false. I could rewrite `GetEnumerator` as a plain C# iterator with `yield return`, which would be shorter. But `WishWindow`'s remove-wish generator and the `SysaTra` list closures get the same explicit nested `Enumerator` pattern. Keeping `Profile` in step means `GetEnumerator` stays untouched and every generator behaves alike under the base class's state handling.

The second problem comes from the handler types. `WishWindow.setCloseButton`, `setButton` and `activate` now take `System.Action<object>`. `setupWishWindow` takes `System.Action<SysaTra.APIRespWantItem[], int>` and `System.Action`. An anonymous method written `delegate() { … }` has an explicit empty parameter list, so it cannot convert to `Action<object>`. That breaks `wish_wnd.setCloseButton(...)`, and probably some of the `addHandler`, `set` and `setBodyButton` call sites as well, depending on what their parameter types became; those still need checking. Dropping the parentheses to a bare `delegate { … }` lets the compiler match any delegate signature without out parameters. None of these bodies read the argument, so this fixes the conversions without changing behaviour, and it keeps working if more signatures move over. I'll apply it to every such callback in the file: honor, special arts, comment, status level, status gots, history, collection, rank, the generic `button.addHandler` wrapper, the sub-window body button and the wish close button. That keeps the file uniform.

On edge cases: an empty wishes array must simply yield nothing, and the `index < wishes.Length` guard handles that. Because `index` only advances on a successful yield, calling `MoveNext` again after the end keeps returning false. I am not adding a null check on `_wishes`. Whether the generator can ever be built with null needs a look at its constructor and callers rather than a silent fallback here.

Other files have to move together with this one. `WishWindow` gets its own `Enumerator` and the `System.Action` signatures. `ScreenSellSelect` gets its listed-equipment enumerator and a `NoButtonFilter` that takes `object`. The `SysaTra` response closures get their per-element enumerators. `Profile` will only build once those signatures are in place, so the pieces need to be compiled as a set.

A test should build the generator from a small array of `APIRespWantItem` and enumerate it. It should check that the count matches the array length, that each yielded value equals the corresponding item's `toApiArg` in the original order, and that an empty array yields nothing. It should also check that `MoveNext` returns false on repeated calls after the end. For the handlers, a light check that pressing the history or rank button still raises "history" or "rank" through `AppFlow.FlowBase2.throwEvent` would confirm the callbacks still fire.